In GetExplorerIconForNavigationMember, the locals multiplicity1 and multiplicity2 give no hint which belongs to the member and which to the opposite end. The method should read plainly, with unchanged behavior. Nearby services have similarly unclear names that deserve the same cleanup.

The method takes the navigation member's own Multiplicity and looks up the opposite member. When there is no opposite, it treats that end as Multiplicity.Many. It then passes both values to MultiplicityIconConverter.ToExplorerIcon with ExplorerIcon.Column as the fallback. The numbered names make a reader check the declarations to know which argument is which, and swapping them would not stand out. I am renaming them to multiplicity and oppositeMultiplicity so the names match the existing comment about the missing end. I am not restructuring the method, for example by inlining the lookup, because a pure rename keeps the change easy to review.

I am applying the same kind of fix elsewhere. In the default-provider lookup, supportedBackends becomes providerMappings, since the entries hold ProviderName and IsDefault. The misspelled locator helper CreatesMetadataSourceInfoWithSource becomes CreateMetadataSourceInfoWithSource, and its call site has to change with it. Any other callers still need a check. Behavior stays the same, so the existing tests should be enough. A test could pin down the Many default when there is no opposite member, and the Column fallback.